Uninstalling leaves the 物通配货软件 shortcuts behind. Its desktop shortcut, its Start-menu shortcut and its Start-menu uninstall entry stay after removal, so users end up with dead links. Uninstall should remove these shortcuts too, the same way it already removes the 中国物通 ones.

Right now the uninstall path deletes a fixed set of shortcut names from UserDesktopPath and UserStartProgramPath. Each delete sits in its own try/catch, so one failure doesn't stop the rest. The 物通配货软件 names are not in that set, and the existing test even asserts that 物通配货软件.lnk survives on the desktop. I add three more guarded deletes: 物通配货软件.lnk on the desktop, and both 物通配货软件.lnk and 卸载物通配货软件.lnk in the Start-menu folder. Each stays in its own try block instead of being folded into a loop or a shared handler. That keeps the existing pattern, and it keeps a blocked path, like a directory named 中国物通.lnk, from stopping the other deletions.

The test changes with this. It runs the install step with /targetdir=/opt/app before uninstalling, probably so the real shortcuts exist. It then expects the desktop to be empty, or to hold only the in-the-way 中国物通.lnk folder, and the Start menu to be fully empty.